Several test classes each carry their own copy of the same helpers: one that builds posted form fields from name/value pairs, and one that points in-process site code at the served site's folder. Consolidate them into a single shared place so tests stay consistent and easier to maintain.

Today the log viewer tests' Login saves the current ".appPath" domain value and sets it to Browser.SiteDir plus a slash. It runs the Logger call, then restores the old value in a Finally block. AdminTests has its own private UseSite that sets the same value and never restores it. It also has a loop-based Form builder. PortalTests has yet another Form built with Enumerable.Range and ToDictionary. These versions differ: ToDictionary throws on a repeated name, while the loop lets the later value win. I want one Form and one UseSite as shared members on Browser, since every test class already depends on it. Browser.SignIn can then use Form too.

In Login I plan to call Browser.UseSite and then the Logger, dropping the save and restore. That matches how AdminTests already behaves. It is fine only if nothing in the test process needs the earlier ".appPath" value afterwards, and that probably still needs a check. The call sites in AdminTests and PortalTests have to switch to Browser.Form. The existing sign-in, settings and portal tests should keep passing unchanged, which shows the shared helpers behave like the ones they replace.